The HTTPS shutdown test currently sends only HTTP/1.1 requests. That leaves no check of how the server behaves when a client offers HTTP/2 on Linux, where the server is supposed to keep to HTTP/1.1. The test should offer HTTP/2 so this protocol choice is covered and regressions show up.

Right now the test builds an HttpClient on a handler that accepts any server certificate. It posts to /System/Shutdown over HTTPS against a TestAppHost set up with a port, a certificate path and a password. Because the client never asks for anything beyond its default version, the protocol negotiation path is never exercised. On Linux the server is meant to stay on HTTP/1.1 even when offered HTTP/2, and KestrelListener decides that. If that decision were wrong, nothing in this test would catch it.

The smallest fix is to set DefaultRequestVersion to HttpVersion.Version20 on the client. I'll leave the version policy at its default so the client can fall back, since the server may refuse HTTP/2. I'll add a comment explaining why the version is set. The test still has to pin down that the shutdown request succeeds. It's probably also worth asserting response.Version, though I still need to look at what exactly the assertions check and settle that part. The logger change elsewhere, where the null check on _logger is dropped, is separate from this.